The batch-handling code inside the `try` block of `FileDiscoveryService` is not indented under the `try`. It sits at the same level as the `try`/`finally` that guards `_batchesInFlight`, so a reader can easily think it runs outside that protection. Please reformat it so the nesting is obvious at a glance, with no change in behaviour.

After `Interlocked.Increment(ref _batchesInFlight)`, the code opens a `try` block. It adds `first` to `processingResults` and keeps calling `reader.TryRead` until the batch reaches `_configuration.MinimumBatchProcessingSize_FileSystem` items or the channel is empty. It then passes only the `FileDiscoveredResult` entries to `HandleFileDiscoveredResultAsync`. When anything was saved, it updates the `TotalMediaItems` stat and sets `_newDataSignal`. The `finally` probably undoes the in-flight count. All of that body sits one level too far left, flush with the `try` keyword. It compiles the same, but while I'm working nearby on discovery (known files that vanish are now marked missing elsewhere) it is easy to misread what the counter protects.

I'm only shifting the block one level in and leaving every statement, condition and comment as it is. I could instead pull the batch body out into its own method, which would also fix the readability. But that changes structure with no functional need, and it would mix a refactor into work whose real change lives in other files. The one thing to check carefully is the braces: nothing may slip out of the `try`, and the `if (processingResults.Any())` block and the `savedImages.Count > 0` check must stay nested as they are. No new test is needed. Existing tests covering batching and the new-data signal should pass unchanged.